When a role's My Items workspace config has no top-level "ServiceReq" entry, so that service requests appear only as children of incidents (as in the self-service setup), the recent-items list fails for any item whose parent is a ServiceReq. Building such an item reads the request-view note and attachment settings from a "ServiceReq" entry that is not there. These items should load normally instead. They should still be marked as service requests and keep the layout named for their type. With no request settings in the config, they should carry no notes flag.

In the My Items controller, each row is flagged with IsServiceRequest when ParentLink_Category is "ServiceReq". When that flag is true, the code goes straight to myItemsConfig.myItemsConfig["ServiceReq"] to read serviceRequestView.showNotes and showAttachments. The null-conditional operators guard against a null config object and a null entry value. They do not guard the indexer. If the dictionary has no "ServiceReq" key, the lookup throws, and so does the whole GetRecent call. A workspace whose jsonConfig lists "ServiceReq#" only under Incident's SupportedChildTypes is a legitimate setup, and it hits exactly this case.

The smallest fix is to add a ContainsKey("ServiceReq") check to the condition that guards the request-view block, next to the existing IsServiceRequest test. I could look for the child-type entry under Incident and read settings from there. But SupportedChildTypes carries only a TableRef, TableName and LayoutName, with no serviceRequestView. So there is nothing to read, and the right result is to leave ShouldShowNotes and ShouldShowAttachments unset. A TryGetValue rewrite would work just as well. ContainsKey keeps the existing lines intact, and the null-conditional on myItemsConfig is kept in the new check, so a missing config skips the block.

The edge cases follow from this. IsServiceRequest itself must still be computed from the category whether or not the key exists, because the UI depends on it. The layout name should still come out as "ServiceReq.Layout", which comes from the child-type entry. I should probably check that the layout resolution path doesn't also index "ServiceReq" at the top level. If it does, it needs the same guard.

For the test, I'll clone the SelfService role through the AppDesignRoleController's CloneRole method, reached by reflection. I'll then overwrite the MyItemsSelfService workspace jsonConfig so it has only an Incident entry with ServiceReq as a supported child. Next I insert an FRS_MyItem whose parent is a ServiceReq and whose second parent is an Incident, and call GetRecent under a CatalogSession for that role. The test asserts IsServiceRequest is true, ShouldShowNotes is null, and LayoutName is "ServiceReq.Layout". The inserted row is deleted in a finally block so other tests that count items aren't disturbed.